In the police-sighting check, the local flag that records whether a citizen knows the player's real name is called `saw`. The name suggests line of sight, and it needs a comment to explain what it means. The flag should have a name that says what it holds, and the game's behaviour must not change. This is part of a wider cleanup of misleading local names across the mod.

In the per-citizen loop, after the raycast and the record lookup, the code sets `saw` to whether `rec.Identity == IdentityGiven.RealName`. The flag is then read three times. It gates the on-duty enforcer pursuit, together with `nowWanted` and the random `hearChance` roll. It picks between "te conoce por tu nombre" and "te reconoce por la descripción". It also gates the citizen police call next to the `CitizenCallMaxTrust` check. Sight is already settled by `ActorRaycastCheck`, so `saw` suggests the wrong thing, and a comment has to explain it. I'll rename the flag to `knowsName` and drop that comment, since the name now says it. The flag carries meaning the comment can't keep in step with, so a clear name is better than a better comment.

This is purely a rename. Every condition, message string, the `SetPersue` call and the early returns stay exactly as they are. I have to change all three uses together so nothing still refers to `saw`. A compile check is enough here. For a test, I'd pin that an enforcer still pursues a wanted player only when they are suspicious, know the name, or pass the hearing roll. I'd also pin that ordinary citizens call the police only when they are suspicious, or know the name and trust is below the threshold.